When I switch quickly between connections in the grid, the parameter list sometimes shows values for the previous connection, because an answer that arrives late still fills the view. Also, after adding a connection that isn't then found in the list, saving can edit an earlier-opened connection. Both should stop.

The parameter load runs in the background and hands a pair of DataTables to a callback. Today that callback only checks that the result is non-null, holds at least two tables, and that both tables are non-null before it deduplicates and binds them. It never checks whether the connection it loaded for is still the one open. The user can select another row while the query runs, so a late answer for the old connection overwrites the current view. The load closure already captures idc, and lastIDUpdate tracks the open connection. Comparing the two in the same early return drops stale answers cheaply. I am not adding cancellation, which would mean touching the async helper.

The second problem is in the add path. Right after a successful insert, the grid reloads and is searched by Nombre to select the new row. If no row matches, lastIDUpdate still holds whatever was opened before, and a later save would update that connection. I clear it to null before the loop, so a failed match leaves nothing selected.

Tests should check two things. A result arriving after the selection changes must leave the grid untouched. After an add whose name isn't found, lastIDUpdate must be null.